Printed day-schedule sheets (daily broadcast schedule, station daily schedule, programme schedule and the key-logo and other promotion sheets) carry only a generic title, with no date in it. When several days are printed or exported, nobody can tell which day a sheet covers. The title should include the schedule's date in dd/MM/yyyy form.

Today these report classes set a fixed DisplayName in their constructors, for example "Lịch phát ngày" and "Lịch chương trình". Their Date is a plain auto-property, so assigning the day never reaches the title. rptPopup builds "Lịch quảng bá " plus the style inside the Style setter, also without a date. My plan is to make Date a backed property whose setter rebuilds DisplayName with the date formatted as dd/MM/yyyy. That keeps the title correct however callers set it, and the constructor default stays in place until a date arrives. For rptPopup, the title depends on both style and date, and they can be set in either order. So the Style setter reassigns Date = _date, and the Date setter formats both parts. Whichever is set last, the title comes out right.

The existing titles test must now expect "Lịch quảng bá key logo " followed by the first date. The other callers that create these sheets probably need a check to make sure they actually assign Date.